When the assistant creates a CRM ticket, it tries to work out which contact of the customer account the ticket is for: from a phone number, from a name, or, with no contact text, from the ticket currently on screen. Today that lookup searches the older person and ticket records instead of the CRM's own contacts and tickets. Real CRM contacts are missed, the ticket on screen is not recognised, and the returned identifier is not the one the CRM uses. Contact resolution should use the account's CRM contacts and CRM tickets, and return the contact's CRM account number.

Right now the contact resolution loads every row of `db.Personas` whose `Guia` equals the account. It keeps number, name, phone and mobile as a tuple and matches phone and name in memory over that list. When no contact text is given and a ticket is on screen, it reads that ticket's `Cliente` from `db.Tickets` by `Numint`. If that value is among the loaded people it returns them. Otherwise it returns a placeholder "Contacto del cliente" with `Agendado = false`. The DTOs it builds carry the person's id in `Personaguia`. The trouble is that the CRM does not keep contacts or tickets in those tables. Contacts are probably other rows in `Cuentas`, linked to the customer through `Crm_Contactos` (`Cuenta` → `Contacto`). Tickets live in `Crm_Relaciones`, keyed by `Numero`, with the account in `Cuenta`. The account search helper also resolves everything through `Cuentas`, which supports this.

So I'll keep the shape of the method and change only where the data comes from. I'll start from `Crm_Contactos` filtered by `Cuenta` and join to `Cuentas` on `Contacto == Numint`. The projection stays the same four-field tuple, so the in-memory phone and name matching needs no change. For the on-screen ticket I'll query `Crm_Relaciones` by `Numero` and alias `Cuenta` as `Cliente`, so the existing pattern match and lookup still work. I'd rather not rewrite the matching into SQL. The one-query-then-match-in-memory approach is documented in the comment and is cheap for one account's contacts.

Edge cases: the join is inner, so a `Crm_Contactos` link whose `Contacto` has no `Cuentas` row simply drops out. A contact linked twice would appear twice, which is harmless because every match takes the first hit. If the ticket's `Cuenta` is not one of the loaded contacts, `persona.Item1` is 0 and the placeholder is still returned. A missing ticket or a null `Cuenta` still gives null. Mobile is still preferred over landline for `Telefono`.

The identifier now means a `Cuentas.Numint`, so I'm renaming the DTO property from `Personaguia` to `Numint`. Everything that reads that property, including the DTO itself and whatever creates the ticket from it, still needs a look so it uses the new name and meaning. Tests should cover these cases:
- a contact linked through `Crm_Contactos` is found by phone and by name;
- an unlinked account is not returned;
- an on-screen ticket whose `Crm_Relaciones.Cuenta` matches a contact returns that contact;
- one that does not match yields the placeholder;
- no ticket yields null.